Writing GGGSTA or BBBSTA records, including the optional history save for GGGSTA, does not reach the right tables. The write methods pass an empty table name, so nothing lands in GGGSTA, BBBSTA or GGGSTA's history. The data should be stored in the table each method names.

WriteGGGSTA hands an empty string as the table name to both SaveStructuresWithHistory and InsertStructures. WriteBBBSTA does the same with InsertStructures. The matching readers, ReadGGGSTA and ReadBBBSTA, default to queries against the GGGSTA and BBBSTA tables, so the readers and writers disagree. Inserts probably fail, or go nowhere useful. The same empty-name pattern exists in the CCCSTA and PPPSTA writers, so I'm fixing those alongside this file.

The simplest fix is to pass the literal table names, "GGGSTA" and "BBBSTA", matching the names the readers already use. I could derive the name from the structure type, but BBBSTA reuses GGGSTAxStructure, so the type can't tell the two tables apart. The caller has to name the table.

Tests should write through each method and read back through the matching reader. For GGGSTA, a test should also check that HistoryFlag puts a row in the history table. BBBSTA has no history path.